The ButtonBar layout designer decides which tree node marks the active layout through an oddly named member of the layout class, and copies layouts through a layout-specific clone call with an unexplained boolean flag. Both should use a clear, conventional layout API, with the same designer behaviour as now.

When the designer builds a layout node, it gives it image index 3 instead of 2 if `layout.ns` is true. The name `ns` is unclear, but from this use it probably means "this is the bar's current layout". The copy command calls `layout.CloneLayout(true)` and then renames the result to "Copy of " plus the original key. I am reworking the layout class so it exposes an `IsCurrentLayout` property and a standard `Clone()` as part of implementing `ICloneable`. The designer has to follow that.

Since `Clone()` returns object, I cast it back to `ButtonBarLayout`. The open question is whether the old `true` argument meant a deep copy. The new `Clone()` must copy as deeply as that call did. Otherwise, editing the copy would change the original. Other callers of `CloneLayout` and `ns` probably need the same update, which is worth a search. A test should check that a copy is independent of its source and that only the active layout gets the highlighted image.